The setup helpers that add a system parameter row (HdhSetCsz) and create a menu category with its first entry (DoCreateMk) build their SQL by pasting values into the text and doubling single quotes by hand. The rest of the data-access code is moving to passing values separately from the SQL, and these two helpers should follow. Values such as a flag name or a menu name containing an apostrophe must be checked and stored exactly as given. The existence check must still find an earlier row so a second call adds nothing.

Today HdhSetCsz takes CallalorBl, doubles its single quotes, and splices it into a count query against CallalorXtcs. If the count is zero, it builds an insert that repeats the same escaped text for CallalorBl and CallalorMc. CallalorZhi and CallalorHy are escaped inline, and AldaRaGetNum(CallalorId) is concatenated for both CallalorId and CallalorPl. DoCreateMk splits MkString on '|' into a code and a name and escapes both. It counts CallalorWzLb rows where CallalorHy='y' and CallalorDh matches, then inserts the category, takes the new id from ExecuteInsertGetId, and concatenates it into the CallalorWzLr insert.

I want the values out of the SQL text entirely. Hand-escaping has to be repeated at every call site and is easy to forget; the XtszId helper elsewhere never escaped dh at all. Across the project the pattern is already @p0, @p1… placeholders passed positionally to AldaRaData.CountCmd, ExecuteCmd, GetFieldValue and GetDataTable, so I will follow it. I am not adding another escaping helper, since that is the approach the other files are dropping.

The table prefix from AllVar.SjkQz() stays concatenated, because identifiers cannot be parameters. The constant literals 'y' and '' also stay inline; they are fixed, so binding them gains nothing. With escaping gone, bl, dh and mc become the raw strings. I keep the numeric values as ints: AldaRaGetNum(CallalorId) is passed twice, once for @p0 and once for @p4, and lb is passed as an int. That way the provider sends numbers where the columns expect numbers.

The parameterised overloads of these AldaRaData methods, except ExecuteInsertGetId, already appear in the other changed files. I still need to confirm that ExecuteInsertGetId with extra arguments returns the identity on every supported database. I also need to confirm that placeholders are numbered in order of the argument list, since the CallalorXtcs insert repeats bl and the id. Null handling needs a look too: before, a null CallalorZhi would have thrown on Replace. Now it goes straight to the parameter binding, and I should check how AldaRaData treats a null argument.

A test should call HdhSetCsz with a flag and value containing an apostrophe. It should read the row back and find the text unchanged, with CallalorMc equal to CallalorBl and CallalorPl equal to the id. A second call with the same flag must not add a row. For DoCreateMk, "Code|Name" and a bare "Code" with no pipe (where name equals code) should both create one category and one content row linked by the returned id. Repeating either call should create nothing new.